The import configuration screen throws null-reference errors in three places. Export crashes when no configuration is selected in the grid. Adding a configuration fails for a form number that has no existing configurations yet. Inserting a field fails when no field is current. Each of these should be handled without an exception: exporting or inserting with nothing selected should do nothing, and the first configuration for a form should get format 1.

There are two null dereferences. In exportButton_Click I cast configurationsDataGrid.SelectedItem to DC1 and carry on to the save dialog, where selectedDC1 is probably used later. With no row selected it is null. The simplest fix is to return early before the SaveFileDialog opens, since exporting nothing makes no sense. The field insert has the same shape. fieldsCollectionViewSource.View.CurrentItem can be null, and then currentDC2.Pos1 throws. The existing comment already says insertion needs a current field, so I return early and update the comment to say nothing is inserted.

The format case is different. Max over an empty sequence of a nullable Format gives null, and null + 1 stays null. So a new form gets a null Format, or it fails, depending on the column type. Coalescing the Max result to 0 before adding 1 makes the first configuration format 1, and later configurations keep incrementing as before. This assumes Format is nullable, which needs a check against the entity. Tests should cover: export with no selection opens no dialog, a new form number yields Format 1, an existing form yields max+1, and insert with no current field leaves the Fields collection unchanged.